Spawning code for enemy lasers still casts the result of Instantiate with "as Projectile". The same pattern appears for the player's laser and the hit particles. These casts are redundant noise that the IDE flags. The spawn sites should be cleaned up consistently, with no change in how shots or particles behave.

In EnemyShip, both firing branches loop over firingPositions. Each pass calls Instantiate(laser), casts the result with "as Projectile", and then sets its position and initial position. If laser is declared as a Projectile, Unity's generic Instantiate already returns a Projectile, so the cast does nothing. An "as" cast also carries a quiet risk: on a type mismatch it hands back null instead of failing at compile time. Dropping it lets the compiler enforce the type. I still need to confirm that the laser field really is typed Projectile, because if it were a GameObject, removing the cast would stop the code from compiling.

The same cleanup belongs in PlayerShip's laser spawn and in Projectile's two hitSpawn particle spawns, where hitSpawn is probably a ParticleSystem field. Runtime behaviour should stay the same. A quick play check should confirm that enemies and the player still fire from the right positions and that hits still spawn particles.